The TFS 2017 integration code names work item and link types only by their short names, such as WorkItem and WorkItemLink. Where both the client object model and the Web API models are in scope, those names are probably ambiguous or resolve to the wrong type, which breaks the build. Each use should clearly refer to the type it means, with no change in behaviour.

Today the conversion methods take and walk List<WorkItem> with no namespace. This includes both ConvertToTraceabilityWIModel overloads, the foreach over workItems, and the horizontal matrix converters in the related file. Which type they mean depends on the using directives. The client object model (Microsoft.TeamFoundation.WorkItemTracking.Client) and the Web API (Microsoft.TeamFoundation.WorkItemTracking.WebApi.Models) probably both expose WorkItem and WorkItemLink, so the short names become ambiguous once both namespaces are imported. I could add a file-wide using alias instead. But these files mix both worlds: client work items are converted, while query relations are Web API WorkItemLinks. An alias would hide one side everywhere. Writing the full name at each place the type is used is more verbose, but it says exactly which type is meant and leaves other references alone.

This is a pure type-naming change. The null or empty checks, the early returns of empty collections, and the skipping of items that fail to convert all stay as they are. Other places need the same treatment, and WalkWebApiLinksUltra still returns a bare List<WorkItem>, so I still need to check what that name resolves to there. For tests, a clean build is the main check. Existing conversion tests should still show that a null or empty list gives an empty collection.